On tickets of 10 numbers, a winning terno pays 32.25 euro when it should pay 35.25. On tickets of 9 numbers, a cinquina pays 47619 when it should pay 44761.90. Users see wrong winnings in the totals, so both amounts need to match the real payout table.

The payout multipliers are hard-coded in two switch statements keyed on how many numbers a ticket has. One sits in the vin namespace and one in sistemi_free. In both, case 10 sets terno at 32.25 and the 9-number branch sets cinquina at 47619. So every total built from them is off. I fix the constants in both places, since correcting only one would leave the two paths disagreeing. Folding them into a single shared table would be a larger refactor than this fix needs.

For the win-checker screen I add a test that reuses the existing 3 hits, now on a 10-number ticket. It expects 3 estratti at 1.12 plus 1 terno at 35.25, which gives 38.61. Building the expected string by concatenating 38.61f keeps the number format in step with how the app prints floats. StartsWith ignores the "Tutte" part that follows. The day-check test covering a cinquina on 9 numbers and an ambo on 2 also needs updating.